The type-flag enum in Jalnora.Architecture.Common has no members for "hidden from folder view", "no direct open/edit", "catalog-owned" and "exported type". Callers therefore test these traits through other flag types. I want the four traits on the same enum as the other object-type flags, so callers can query them consistently.

The enum in Jalnora.Architecture.Common already carries per-type flags such as HasInterfaces at 0x2000, plus None. The UI code checks four more traits through separate flag types: KBObjectTypeFlags for NotInFolderView and BlockDirectAccess, VisibilityFlags for Catalogable, and KBComposableEntityFlags for Exportable. It tests all of them against TypeDescriptor.Flags or descriptor Flags. The calling files that change alongside this one switch to ObjectTypeFlags, so the enum here must define those four names. I add them as the next free powers of two after 0x2000: 0x4000, 0x8000, 0x10000 and 0x20000. That way they combine with the existing bits without overlap.

I still need to check that no other member already uses these values. I also need to confirm that descriptor Flags is typed as this enum wherever those callers read it. Each doc comment should state the behaviour its callers rely on. A test should pin each value, confirm all four are distinct single bits, and check that HasFlag on a combined value picks out each one.